The legal-entity enumeration used for enterprise clients has been renamed and reorganized, so the print control's button label no longer matches the current entity types. Each entity type should again show the right equity print label, such as net assets, owner's capital, partners' capital or retained earnings.

Right now the label method switches on the client's EntiteJuridique. It maps CooperativeTravailleur to "Imprimer actif net" and EntrepriseIndividuelle to owner's capital. SocieteCommandite, UnionSociete and SocieteProfessionnelle map to partners' capital, and SocieteSNC maps to owners' capital. Anything else gets "Imprimer BNR". Those member names no longer line up with the enum as the rest of the project now uses it: OSBL, Particulier_En_Affaires, Societe_Commandite, Societe_Participation, Co_Exploitation and Societe_Nom_Collectif. So the case labels here need remapping by meaning, not just by renaming.

I am mapping the non-profit to net assets and the business individual to owner's capital. Limited partnership, participation and co-exploitation go to partners' capital, and the general partnership to owners' capital. The default stays BNR, which should cover Societe_Capital_Action. Putting Co_Exploitation under partners' capital is a judgment call. The shareholder control treats it as co-ownership, so it needs a check. A test should pin each enum value to its expected label, including the default.